In the screen capture, the overlaid mouse cursor disappears or draws wrongly whenever the cursor has no alpha channel. This covers monochrome cursors and colour cursors without alpha, such as the text I-beam. Those cursors should appear with correct transparency, and their inverting pixels should show as visible, so that recordings show the pointer users actually see.

Right now CursorOverlay draws the cursor into a 32-bit DIB with DrawIconEx using DI_NORMAL and then uploads the bits to a texture, treating the high byte as alpha. DrawIconEx sorts colour from mask on its own, but a cursor without alpha data leaves every alpha byte at 0. The texture then comes out fully transparent, which is why the I-beam and monochrome pointers vanish. Picking the cursor type apart through GetIconInfo and bitmap formats would be more work. It is simpler to check the result: if no pixel falls outside 0 to 0x00FFFFFF, the image has no alpha at all.

In that case I save the colour pixels, redraw with DI_MASK (value 1) over the same bits, and rebuild alpha. A pixel becomes opaque where the mask's RGB is 0 or where the saved colour is nonzero. That second rule makes inverting pixels (mask white, colour nonzero) visible rather than lost. Pixels where the mask is white and the colour is black stay transparent. The span over bits needs unsafe code, which the method probably already allows. A test should check that an I-beam and a monochrome arrow produce opaque pixels, and that alpha cursors pass through unchanged.